The PDF viewer does not always honour the paint operator a path was drawn with. A rectangle closed with a stroke only should show just its outline, and one closed with a fill only should show just a solid interior with no border. The problem is most likely when the content stream never sets a colour, where the initial black should apply to both stroke and fill. Today such pages can come out with filled outlines, bordered fills, or shapes missing. Paths should render exactly as the operator asks, so that pages match other PDF readers.

The existing rendering test builds a two-page Helvetica PDF whose first content stream always ends with a blue stroked rectangle, "0 0 1 RG 4 w 72 500 200 50 re S". That case sets a stroke colour explicitly, so it never exercises what happens when a path is only stroked or only filled and relies on the graphics state's initial colours. I suspect the imported path, or the viewer's drawing of it, does not keep stroke and fill apart cleanly. The default is probably not treated as black for both, or a path gets painted both ways whatever its operator said. I still need to confirm where exactly this goes wrong, in the import or in the page export, before I fix it.

Whatever the fix turns out to be, the rule is simple. "S" paints only the outline, "f" paints only the interior, and without any RG or rg both use black. I would rather fix that where the path's paint mode and colours are decided than special-case rectangles. Rectangles are just the easiest shape to measure.

For the test I am turning MakePdf into a helper that takes the drawing part of the first page's stream as an optional argument, defaulting to the current blue rectangle so existing tests stay the same. The new test passes "4 w 72 500 200 50 re S 72 300 200 50 re f" and exports page 1 at scale 1.0. PDF y is flipped against the 792-point page height, so the stroked rectangle covers pixel rows 242 to 292 and the filled one covers rows 442 to 492, both spanning x 72 to 272.

The test checks brightness below 0.3 as "dark". The top edge at (172, 242) and the left edge at (72, 267) must be dark, and the centre (172, 267) must not be. For the filled rectangle, the centre (172, 467) must be dark, while (172, 440), two pixels above its top, must stay light. A stray outline, for example one carried over with the 4-point width, would reach that pixel, so this shows no stroke was added to the fill.